Every list view in the desktop app refers to its data grid as Grid_. The name says nothing about what the grid holds, and it is the same in every view. Each grid should get a descriptive name, such as the emisores grid here, so the code-behind reads clearly.

In this view, the refresh handler fills Grid_.ItemsSource with a new list of Fila rows built from ListarEmisoresAsync. The Seleccion property reads Grid_.SelectedItem as Fila and gives null when nothing is selected. Grid_ is unclear, and the other views use the same name for their grids, so it is hard to tell which grid a line refers to. I am renaming it EmisoresGrid, the same way the sibling views get UsuariosGrid, CuentasGrid, PrefacturasGrid and so on.

The x:Name in this view's XAML probably has to change too. If it does not, the generated field will no longer match the code-behind and the build breaks. Bindings or styles that target the element by name still need checking. Behaviour should not change: the refresh still rebuilds the rows, so the selection is still lost, and Seleccion is still null with no selection. A build plus a quick check that selecting a row enables the buttons through ActualizarBotones is enough.